The bid browser in the data reader control has two problems. When cells in several rows are selected, it can wrongly treat the selection as a single row whenever the first and last selected cells happen to sit in the same row. Also, the "insert only yellow fields" setting passed to the control's configuration method is not passed on to the embedded data reader, so it has no effect there. Both should behave as users expect.

The configuration method stores disableButtons, InsertOnlyYellowFieldsToConfigure and disableOpenMenuItems on the control itself. It never hands the yellow-fields flag to dataReader, which probably reads its own InsertOnlyYellowFieldsToConfigure property when inserting. So I also set dataReader.InsertOnlyYellowFieldsToConfigure in that method. I should still check that dataReader is always created before this method runs, or this line will throw.

The row check in the selection code decides that there is a single row when no whole rows are selected and the first selected cell's OwningRow equals the last selected cell's OwningRow. SelectedCells is not ordered by row. A selection such as one cell in row 2, then row 5, then row 2 again passes that check, and the code acts on the wrong single row. Comparing only the ends can't prove that every cell is in one row. Instead I require all cells to share the OwningRow of SelectedCells[0], using Cast<DataGridViewCell>().All. This needs System.Linq, which probably is already imported. The Count > 0 guard stays ahead of it, so the empty case is still skipped. Tests should cover a multi-row selection that starts and ends in the same row (no single row should be chosen) and a selection of several cells within one row (that row should still be chosen).